On the announcement management page, a user can delete, release or stop releasing an announcement by passing its ID, even when the announcement belongs to a different shop. These actions should only affect announcements whose releasing shop is the current user's shop. An attempt on another shop's announcement should be reported as a failure, just like any other failed operation, so that shops cannot change each other's announcements.

Right now the delete branch calls announcement.Delete(int.Parse(ids), out errorInfo) directly. The release and stop-release loops call announcement.UpdateStatus for each id and never check who owns the record. Nothing ties the ID to this.ShopCode. I plan to load the record with announcement.GetEntity and compare its Release_Shop_Code with this.ShopCode before acting. I'll write it as a short-circuit in the same condition. For delete, the mismatch makes ret false. For the loops, it takes the existing failCount++ / continue path. That reuses the current failure reporting and needs no new message plumbing.

A few edge cases. On a mismatch, errorInfo stays null, so the delete message is just "删除失败：" with no reason after it. That is acceptable, but worth knowing. If GetEntity returns null for an unknown ID, the property access throws. That is inside the existing try blocks, so it probably goes through the current catch handling, but that still needs a look. The int.Parse(id) in the loops can throw the same way. Tests should cover three things: another shop's announcement is left unchanged by delete, release and stop-release; failCount goes up for those IDs; and the current shop's own announcements still work as before.